The main image-processing form, and the filter code it calls, carry several misspelled identifiers. The undo and redo stacks are named arrUndoBimap and arrRedoBimap. The Threshold context-menu item and its click handler use "Treshold". The emboss filter is called EmbossLaplascian, both on the form and in Filters. Local width variables are spelled widh. Behaviour is fine, but the typos make the code harder to search and read, and they leak into the tests, which look these members up by name. The names should be spelled correctly throughout, with no change in what the application does.

The form keeps two ArrayLists of bitmap clones for undo and redo, arrUndoBimap and arrRedoBimap. Almost every image operation pushes a clone onto the undo list and enables tlbBttUndo. Undo and Redo move clones between the two lists, and opening a file clears both. The Threshold entry in cntxtMenuColor is the field cntxtmenuItemTreshold, and its Click is wired to cntxtmenuItemTreshold_Click. The visible Text is already "Threshold", so only the identifiers are wrong. The emboss context-menu handler calls this.EmbossLaplascian, which calls Filters.EmbossLaplascian. The open-file path and both FFT and IFFT use a local named widh when building the status-bar text.

None of this is a behavioural bug. It is spelling that has spread across field declarations, designer-generated InitializeComponent code, event handlers, a public method on the form and a public static method in Filters. The problem is that anyone searching for "Bitmap", "Threshold" or "Laplacian" misses these members. The tests also have to repeat the typos, because they reach the fields and handlers by string name.

I'll rename in place, to arrUndoBitmap/arrRedoBitmap, cntxtmenuItemThreshold with cntxtmenuItemThreshold_Click, EmbossLaplacian, and width. I considered keeping the old names as obsolete aliases or forwarding methods, but nothing in the form suggests an outside caller. Aliases would keep the misspellings searchable and add confusion for no gain. The private fields and locals have no external reach apart from the tests' lookups by name. The public EmbossLaplacian on the form and on Filters is the only part with any API surface. I'll still search the whole project for any other caller of the old names before settling on a plain rename.

The designer code needs care. The field declaration, its construction, the AddRange array for cntxtMenuColor, the designer comment header, and the Index/Text/Click assignments all have to move together. The EventHandler must point at the renamed method, or the build breaks. I'll keep Index = 0 and the Text "Threshold" exactly as they are, so the menu looks the same. If a .resx file keys anything by the old control name, it probably needs a look too, though a MenuItem with inline Text likely has no resource entry.

Outside this file, Filters.EmbossLaplascian has to be renamed alongside the form's call. That static method applies a 3x3 convolution with offset 127, and it stays untouched apart from its name. The tests are the other dependency. MainAppTests reads "arrUndoBimap" and "arrRedoBimap" through Ui.Get<ArrayList>, and FilterTests clicks "cntxtmenuItemTreshold_Click" by name. These are reflection lookups that the compiler won't catch, so they must be updated to the new strings. Otherwise they fail at runtime instead of at build time. I'll also grep for any other string references to the old names.

For testing, the existing tests already pin down the right things once their strings are updated. After opening an image, both undo/redo lists are empty and both toolbar buttons are disabled. Threshold at level 100 maps 99 to black and 100 and 200 to white, and cancelling the dialog leaves the pixel at 99. The status-bar text still reads "Width=3 Height=2  " followed by the pixel format, which confirms the renamed local produces identical output. An emboss check through the context menu would also confirm that the renamed filter is still wired up, if one isn't already present.